A few crossword bugs need fixing. When a crossword loads with its last question already fully open, the puzzle completes at once, but the completion bonus comes out wrong. It should be three coins per question for early packages and one per question after that. Filling letters from a crossing question can strike letters from a question's letter pool more than once. Collecting a bonus coin on a cell shared by two questions can mark the wrong question's bonus as claimed. Players should get the right coins and a correct letter pool.

In the setup path, StartCoroutine(GenerateCrossword(crossword, false)) runs before bonusCoinTotal is computed. The existing comment admits the coroutine has no yield before its end, so it runs through within that call. If the loaded state already completes the puzzle, the bonus is paid from whatever bonusCoinTotal held before, not from this crossword's count. I don't want to add a yield or defer the payout, because that changes the coroutine's timing for every caller. Computing bonusCoinTotal from packageCount and crossword.totalQuestion(false) before starting the coroutine fixes it. The bonusCoinText update can stay where it is, inside the !tutorialMode branch. A test should load a crossword whose questions are all open and all but the last solved. It should check that completePanel is active and that bonusCoinTotal is 12, and that coins rise by 12 from the starting 20.

When an open cell of a crossing question fills an underscore in interQuestion.openText, CheckOpenText currently receives the whole openText. Every letter already placed there is struck from answerChars again. The underscore check only stops the same position from being written twice. It does nothing about letters placed earlier being re-struck. Passing only the cell's new letter makes each fill strike exactly one letter.

For bonus coins, the code takes the question id from questionList[0] of the coin's parent cell. A cell at a crossing belongs to two questions, and the first listed one need not be the question the coin was placed for. The question that owns the coin holds it as bonusCoin, so crossword.question.FindIndex matching bonusCoin to coinObject is the direct answer. The lookup no longer depends on the coin's parent, so it need not happen before the coin is reparented. I should still confirm that every spawned coin is assigned to some question's bonusCoin, since FindIndex would otherwise return -1.